The helper that rewrites a DbContext's connection string from a named config entry wraps its entire body in a try/catch that only rethrows. That block adds nothing: it doesn't log, translate or recover, and its comment ("no connection string named ...") suggests handling that doesn't exist. It also pushes the real logic an indentation level deeper and makes readers think failures are handled. The method should stay exactly as it behaves today, with the same exceptions surfacing to callers, but without the pointless wrapper, so the code is clearer to read and maintain.

Right now the method picks a config entry name, falling back to source.GetType().Name when configConnectionStringName is empty. It reads that entry through ConfigurationManager.ConnectionStrings and parses it with EntityConnectionStringBuilder. Then it feeds ProviderConnectionString into a SqlConnectionStringBuilder. After that it overrides InitialCatalog, DataSource, UserID and Password when each argument is non-empty, always sets IntegratedSecurity from integratedSecuity, and writes the result to source.Database.Connection.ConnectionString. All of this sits inside try { … } catch (Exception) { throw; }. A bare throw keeps the original exception and stack trace, so the handler changes nothing at runtime. It is noise, and it misleads because the inner comment suggests the missing-entry case gets special treatment.

I'll take the body out of the try, keep it in the same order, and remove the catch. The header comment above the body already states the contract: a missing config entry or a bad connection string throws and leaves the context's connection unchanged. That still holds, because the only assignment to the context comes last, after every parse and lookup has succeeded. A missing entry shows up as a NullReferenceException when .ConnectionString is read on the null indexer result. Malformed strings throw from the builder constructors. Both propagate exactly as they do now. I considered the other option the existing comment points to: catching the null entry and throwing a clearer exception naming configConnection. That would change what callers see, which goes beyond a cleanup, so I'll leave it for a separate decision. I'll also keep the misspelled integratedSecuity parameter name. Renaming it could break callers that pass it by name, and that is a different concern.

Nothing else should need to change, since the signature and behaviour stay the same. Callers that catch exceptions from this helper still get the same exception types. The comments about the fallback name and about IntegratedSecurity overriding SQL credentials move along with their statements.

Tests should pin down the unchanged behaviour. With a valid entry and overrides, the resulting connection string has the overridden catalog, data source, user and password, and IntegratedSecurity matches the flag. With empty overrides, the values from the config are kept. When no name is given, the context's type name is used as the entry key. A missing entry throws and the context's existing connection string is untouched. A malformed provider string also throws without modifying the context.